Enum columns in the chart panels' grid editors do not get their value list. When the base editor is a ComboBoxEdit it is returned without items. When it is some other editor, the code fails on a cast. Enum columns should list the enum's values in the combo box, and other editors should pass through untouched.

The override first checks that defaultViewInfo is an EditorColumn. The next check is inverted. If the base editor is already a ComboBoxEdit, it returns that editor straight away, so enum columns never get an ItemsSource. Any other editor goes on to the enum branch. That branch also casts the settings' Editor property instead of the editor the base call returned. So it can throw an invalid cast, or return the settings' Editor in place of the editor the base call returned.

I'll flip the condition to "is not ComboBoxEdit", so non-combo editors return unchanged. Then I'll cast the local editor, not Editor, so the items go on the editor that is actually returned. Nullable enums keep resolving to their underlying type, with no null entry. A test should check three things: an enum column's combo box gets Enum.GetValues as its ItemsSource, a nullable enum column lists the underlying values, and a non-combo editor comes back as the same instance with no exception.